The relay's trace shows only byte counts per direction, so when a game session misbehaves I can't tell which opening command the client sent or what the server answered. I want each session to log both directions' opening command and length once.

Today the relay pumps bytes between the TCP client and the WebSocket and traces only sizes, such as "WSS -> TCP n bytes". Every game message starts with a 3-byte header: a command byte and a big-endian length. I want to capture that header from each direction and emit a single KEY line once both are complete. Reads can be shorter than 3 bytes, so I keep a small per-direction buffer and a count, and append from offset 0 of each read until it holds 3 bytes. The function must only read the buffer and never alter the forwarded data.

The two pump loops run at the same time, so the shared state sits behind one lock. A ref local picks the right counter, and a reported flag makes any later read return at once. I still need to declare the header arrays, counters and flag, and call the function on every read in both pumps. The tests should check that headers split across reads are traced exactly once, and that the line reads in the form "request cmd=1 len=3 response cmd=1 len=3".